Level 17's escort tests don't reflect real play. The completion test only passes because it switches off every enemy's firing, and nothing checks what happens when the player leaves the convoy undefended. I want one test where allies die to enemy fire, the allies counter drops, the escort fails, and the fail panel shows the player's money. The completion test should then win by defending the convoy through the normal buttons, so the win and loss paths are both covered.

Right now `Level17CompletesWhenFourProtectedAlliesArriveEachCountedOnce` sets `IsFire = false` on every `EnemyTankAI`. That turns off the very threat the escort is about, so the test can't tell a working defence from a harmless enemy. I'll have it defend the convoy instead, pressing only what a player can press. I fire the gun with `Btn` 7 for 10 seconds and release with 8, then fire the missiles with 9 for 6 seconds and release with 10, clearing the soldiers and turrets ahead of the convoy. After that the existing wait for the routes to finish and the once-only count still apply. Going through `Click` also means a hidden or locked button fails the test, which setting a field never would.

The new failure test plays level 17 and does nothing. It waits up to 60 seconds for `TotalAllies` to drop below 5, then checks that `AlliesTxt` reads "Allies: 4/5". It then waits up to 60 seconds for `GameState.GameFail` and asserts that fewer than 4 allies remain. After 2.5 seconds, since the panel probably appears after a delay, it checks that `GameFailPanel` is shown and that `TotalDollorGameOvrTxt` matches `Dollars`. The 60-second bounds allow slow kills without letting the test hang. `Until` is now defined the same way in this file and in the combat tests, so I'll move it into the `GameTest` base and delete the local copies.